On the create-order-line screen, changing the ordered quantity blanks the unit price. The field is reset to "0" while the line is recalculated, and the freshly derived price never comes back into it. The user sees a zero price even though the subtotal is correct. If they then edit other fields, they work from a wrong value. After a quantity change, the unit price should show the recalculated price again.

In the ordered-quantity text-changed handler, edtUnitPrice.Text is set to "0" and ProductItem.PriceUnit is zeroed. That makes the view model treat the price as unset and derive a new one, for example from sales history. The "0" triggers EdtUnitPrice_TextChanged, which ignores it. Afterwards the handler copies back the alt quantity, discount amount and subtotal, but not the unit price, so the field stays at "0". I'll write ProductItem.PriceUnitPerSqFt back into edtUnitPrice after the recalculation, next to the subtotal write-back. I'll also update the comment to say the derived price is written back. Writing a non-zero value fires EdtUnitPrice_TextChanged for real, so I still need to check that this handler doesn't recompute or reset anything against what was just calculated. Simply not resetting the field to "0" is the wrong fix, because the reset is what makes the view model re-derive the price.

For the UI test, after the product is chosen and the price reads 170, typing 2 into edt_orderedqty should leave edt_unitprice at "170" and show "₹ 340" in txt_sub_total. The rest of the scenario then runs with quantity 2. The price is set to 0 and a discount of 5 is applied, and the comment implies a 160 price. With the extra 10,5 multi-discount, the expected total doubles to ₹ 259.92, and the saved order's amount_untaxed becomes 259.92.